The rematch offer after a match charges a fixed 10 golden balls, both when deciding whether the player can pay and when spending. It ignores the rematch cost set through RemoteSettings.RematchCost. So a tuned price is never applied, and a player who holds enough balls for the configured price can still be sent to the store. The box should charge exactly the configured rematch cost. The whole rematch flow also needs coverage: paying with balls, the video path when a video is ready, and the match scene playing again with its stored result cleared.

In RematchMessageBox, the golden-ball handler returns early unless the box is Open. It then compares CashMgr.getTotalBalls() against a literal 10. Below that it opens the store through Store.instance.ShowStore(1) and hides. Otherwise it calls CashMgr.spendBalls(10), refreshes the CashButton, and starts WaitAndUseGoldenBalls, which waits half a second so the dialog can start sliding out. A comment in that handler even says the cost is fixed rather than RemoteSettings.RematchCost, so the mismatch is a known gap. It is not a deliberate choice.

I will read RemoteSettings.RematchCost in both places: the affordability check and the spend. Changing only one would let the check and the charge disagree. The player could then be charged a price they were never checked against, or be sent to the store while able to pay. The comparison stays a strict "less than", so a balance equal to the cost still pays. Keeping a fallback constant in the box is tempting. But the remote setting is the single source of the price, and the test should drive that setting directly.

The harder part is the test. The match scene builder in MatchPlayTests needs more in place before a rematch box can open. I need an AdColony object with a zone id, because the box offers a video. I need a MusicMgr with an empty track list, because watching a video changes its adVolumeTarget. The TopBar prefab has to carry a CashButton, since the handler calls CashButton.instance. The GUI also needs a RematchMessageBox prefab with MenuButton and UIColorAnimator parts. Without these the flow probably throws or never reaches the Open state.

For the scenario, I give the player 12 balls and set the cost to 8. A charge of 10 would then leave a different balance than a charge of 8, so the assertion tells them apart. I then end the match with team 1 scoring once and check that Results_team1 is stored as 1. After making a video available and sending Rematch to the GUI, the box should be Open with CarMenuButton1 enabled. Watching a video should drop the music target to 0. A video that is not finished should restore it to 1 and leave the stored result alone, because an unfinished video must not grant a rematch.

Next comes UseGoldenBalls. The balance must fall to 4. After a bit more than the half-second delay, Results_team1 and Results_NeedsProcessing should both be 0. After a few more seconds the loaded level should still be MatchScene_City_Day, with a MatchMgr instance that is not the old one. That last check proves the scene really reloaded, and that the box did more than hide.

RematchCost is static state shared across tests, so I put it back to 10 before the final assertions. Other tests then see the default. The test ends, like its neighbours, by asserting that Engine.Errors is empty. That catches anything the added scene objects log along the way.